The reorganization program that rebuilds the UCERTIFICADOSFECHA index on CertificadosElectronicos casts the same command variable back to GxCommand before every property set and call. It also imports a whole namespace just so that short name can be used. All of this is noise around a simple create, drop-on-failure, recreate sequence, and it makes the index logic harder to read and review. I want the method to read plainly, with no needless casts or imports. The SQL, the error masks and the order of statements must stay exactly as they are, including the fallback path.

Each block in this method builds a command with a fully qualified `new GeneXus.Data.ADO.GxCommand(...)`, stores it in RGZ, and then wraps every use in `((GxCommand)RGZ)` to set ErrorMask, call ExecuteStmt and call Drop. The first block tries the CREATE NONCLUSTERED INDEX with GX_NOMASK | GX_MASKLOOPLOCK. The catch drops the index with GX_MASKNOTFOUND | GX_MASKLOOPLOCK and then recreates it. The short name GxCommand in those casts is the only reason the file imports `GeneXus.Data.ADO`, because the constructor calls are already fully qualified.

I plan to drop the casts and call ErrorMask, ExecuteStmt and Drop on RGZ directly, then remove the `using GeneXus.Data.ADO;` directive, which has nothing left to serve. One alternative is to keep the import and only shorten the constructor calls. That would keep a namespace-wide import for one type. Another is to keep the casts but fully qualify them, which makes the noise worse. Calling members directly is cleaner. It only compiles if RGZ's declared type already has those members. I still need to check where RGZ is declared. If it is declared as a base or interface type that lacks ErrorMask or Drop, its declaration has to change to the concrete command type, fully qualified, since the import is going away. I also need to scan the rest of the file for any other unqualified names from that namespace that would break without the import.

Behaviour must not change. The SQL strings, the constructor arguments (`dsDefault.Db, cmdBuffer, dsDefault, 0, true, false, null`), the two error-mask combinations and the order of set, execute and drop all stay the same. The try/catch structure stays too. That includes the existing property that the catch's DROP and CREATE sit outside any further try, so a failure there still leaves the method. A cast to the same runtime type has no side effects, so removing it cannot alter which ExecuteStmt or Drop runs. The exception is if those members are hidden with `new` on the concrete type rather than overridden, which I should confirm while checking the declaration.

For verification, the first check is that the program builds with the import gone. At runtime I would run the reorganization against a database where the index does not exist, to exercise the plain create path. Then I would run it where the index already exists, so the first CREATE fails and the catch drops and recreates it. In both cases the index should end up on EmpresaId and CertificadoFechaInicio, the same as before.